Some of our game scripts still carry leftover clutter that makes them harder to read and maintain. In the script with OnGUI and bubble_sort there is an unused formatted time string and needlessly pre-declared loop variables. Tidy this up without changing any behaviour.

In OnGUI, when the level is not complete, the code builds levelinfo with String.Format from seconds and fraction. Nothing reads it: the texture and the speed button are drawn without it. That string is the only reason for `using System`, so I can drop the local and the import together. The file already writes the type name as `string.Empty`, so nothing else should lose its namespace. I still need to check the rest of the file for other System types such as Math or Array before removing the import, because a missed one would break the build.

bubble_sort declares temp, i and j up front with default(...) and then reuses them. Declaring i and j in their for headers, and temp where the swap happens, narrows their scope and changes nothing. The bounds, the `<=` early continue and the swap stay exactly as they are. The sort only ever touches the first three elements. A test should confirm that a three-element array comes back in ascending order, including when values are equal.